Website icons declared as "apple-touch-icon-precomposed" with no sizes attribute are ranked like ordinary small favicons. They should rank the same as plain apple-touch icons, so that the larger and better icon is picked for sites that only declare the precomposed variant.

The size ranking in WebsiteIconFetcher takes the first number from the sizes attribute when there is one. When there is none, it falls back to 180 if rel contains "apple-touch-icon" and to 32 otherwise. rel is a collection of tokens, so Contains is an exact token match. A link whose only rel token is "apple-touch-icon-precomposed" therefore misses and gets 32. That can push it behind or among tiny favicons in the list, which is sorted largest first and keeps at most 4 entries.

I'll change the fallback to check whether any token is either of the two apple-touch names. I'm listing both names explicitly instead of testing for a prefix, so that some unrelated token that happens to start the same way isn't counted. A declared sizes value still wins over the fallback. Whether rel tokens are lowercased before this point still needs a look, because an uppercase rel would miss both names.

A test should check three things:
- A precomposed link with no sizes ranks as 180.
- A plain "icon" link with no sizes stays at 32.
- An explicit sizes value overrides the fallback.